When a form operation such as starting, updating, adding a line item, ending a form or fetching form replies comes back from the server as an Error, the caller gets an empty reply object. It has no response, no code and no description, so the caller cannot tell that the call failed or why. For example, ending a form that is no longer shown should report the server's Error, its code and its message. Error replies from all of these form calls should carry the server's response, response code and description, so callers can react to failures.

Each form method follows the same pattern. It creates a fresh reply object, such as ProcessFormStartReply, ProcessFormUpdateReply, ProcessFormLineItemReply, ProcessFormEndReply or GetFormRepliesReply. It sends the request and gets back rep, and records rep.senddata and rep.recvdata into SendData and RcvData. Then it checks whether rep.response, trimmed and upper-cased, is not "ERROR". Only on that success path does anything reach the reply, and there the deserialised server body replaces the object entirely. On the Error path nothing is copied, so the caller gets the untouched new instance. The comments say this openly: "an empty reply object is returned", or a reply "without server data".

That is the gap. The Error outcome is known, and so are the code and description, because rep holds response, responsecode and description. The public reply simply drops them. A caller checking reply.response on a failed ProcessFormEnd sees nothing, not "ERROR". The same holds for the other form calls, including the second method in the ProcessFormStart area that follows the same shape.

The smallest fix is to copy rep.response, rep.responsecode and rep.description onto the reply right after the send/receive block and before the Error check, in every one of these methods. On success the deserialised object still replaces the reply wholesale, so the early assignment does no harm there. On Error, the reply now holds exactly those three fields and nothing else. I prefer this to two alternatives. Throwing on Error would change the contract for every existing caller. Deserialising the error body into the reply type is not an option, because the code comments note that a body that does not match the reply type throws. Copying only the three fields keeps the reply type and the success path as they are. The remaining fields stay at their defaults, which the comments will now state.

For edge cases: the assignment happens where rep.response is already assumed non-null, since the following line calls Trim on it. A null response would fail at the same point as before and land in the existing catch. What that catch returns still needs a look, but I am not changing it. I also need to confirm that each of these reply types exposes response, responsecode and description as settable members. They probably share a base or a common shape with rep, but I should check each one before building. Any other form methods with the same pattern should probably get the same treatment so the behaviour is consistent.

Beyond the code, the comment at the top of each method needs rewording. It should say that an Error reply carries only the response, code and description, rather than describing an empty object. The success-path comments stay accurate.

A test should pin the Error path with real values. After a form has been ended, a second ProcessFormEnd on the same guid through this client should return a reply whose response is "ERROR", responsecode is "9" and description is "No form is shown for f0f0". All three should be asserted together, so none of the fields can silently go missing. The existing success assertions in that test should keep passing unchanged. That shows the early assignment does not disturb the deserialised success reply.